The cloud sync of coin and hint totals to the user's UserDataTable row reads PlayerPrefs inside the Parse query callback. That callback probably runs off Unity's main thread, where PlayerPrefs is not reliably usable, so the totals may never reach the server. The sync should always push the player's current local totals.

Right now the code builds a query on UserDataTable filtered by the current user's name and calls FirstAsync().ContinueWith. Inside that continuation it calls PlayerPrefs.GetInt for "coins" and "total_hint_used_count", writes them to total_coin_count and total_hint_used_count, and calls SaveAsync. ContinueWith without a scheduler probably runs on a worker thread. Unity's PlayerPrefs is meant for the main thread, so those reads can throw inside the task and the save never happens. Even when they succeed, they read whatever the values are once the query comes back, not when the sync was asked for.

My fix is to read both values into int locals on the calling thread, just before FirstAsync, and have the closure capture those locals. That is simpler than marshalling back to the main thread, and it sends the totals as they were when the sync was requested. The same pattern appears in many MyTouch scripts, such as MyTouch5, 38, 53 and 169, and each needs the same edit. A test should change PlayerPrefs after the sync starts and confirm that the saved row holds the earlier values and that no PlayerPrefs call happens inside the continuation.